The UI tests that open the Vigia form break once more than one of them runs in the same process under Mono. Each test currently gets its own fresh STA thread, but Mono's Windows Forms keeps marshalling to the first UI thread it ever saw. Later forms, and work they post such as the database-backed grid loading on the Configuraciones tab, end up on a dead thread. Every test that goes through the form helper should run reliably one after another, in any order, under Mono.

Right now ConVigia starts a new STA thread for each call. That thread creates a Vigia, runs the body, disposes the form, and the caller waits up to three minutes in Join. Under Mono, Windows Forms ties its marshalling to the first UI thread it encountered. So after the first test's thread exits, later forms have controls and posted callbacks tied to a thread that no longer exists. The new database tests make this worse, because they switch tabs and pick combo items that trigger data loads and grid updates.

My plan is one long-lived background STA thread, created once in a static initializer. It installs a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. ConVigia wraps its existing body (create Vigia, run, capture the exception, dispose) into an action and queues it. It then waits on a ManualResetEventSlim with the same three-minute limit and the same "UI thread timed out" message, and rethrows the captured exception with ExceptionDispatchInfo as before. Running one job at a time also serialises tests that xunit would otherwise run in parallel, which suits a single Mono UI thread.

One edge case matters: if ConVigia is ever called from the UI thread itself, queueing the work would deadlock. In that case I run the action inline. The thread is marked as a background thread so it doesn't keep the test process alive. A test should pin down that several form tests in a row all pass, including ones that fill the configuration grid from the database.